The SLICE command handlers don't agree on how a reply is judged successful or finished. They compare the status against ACK, Success, Ok or OK, and they return ReceiveComplete, None, RemoveCommand or Done. Every handler should use a single shared success status and a single "finished" receive action. That way each command behaves the same and is easier to read and maintain.

In this handler, WholePackage only reads the profile, sync-source and 32-bit time fields when response.Status equals CommandPacketBase.CommandStatus.ACK. It then returns CommandReceiveAction.ReceiveComplete. Other SLICE commands spell the same checks as Success, Ok or OK on CommandPacketBase.CommandStatus, and they return None, RemoveCommand or Done. So there are several names for one idea: the reply succeeded, and receiving is finished. I'm moving every handler to a top-level CommandStatus.Success and to CommandReceiveAction.Complete. Keeping one nested enum with aliases would leave the ambiguity in place.

The logic itself doesn't change here. On failure the fields keep their previous values, and the method still ends receiving. The enum definitions and whatever consumes the returned action probably need updating too, and I should confirm that the old values really meant the same thing. A test should check that a successful reply fills the fields, that a failed reply leaves them untouched, and that both cases return Complete.